In the EC3 base-plate and anchor calculations, many fields on the check state, the anchor rows, the tension-resistance results and the foundation data have long unreadable names. Formulas like the design resistance of a tension row, the bond and plate resistance of an anchor, or the tension ratio are very hard to check against Eurocode 3 and review. Fields whose meaning is clear from use should get names that match the engineering quantities they hold. The numerical results must stay exactly the same, so this is purely about readability and easier maintenance.

Right now most values in these routines go through a field with a long unreadable identifier. The partial safety factors are stored on the check state as LMNBNDOD…, DIKPGLCB…, BMNBFCKI… and GNHDJGCH…. They are filled in setup from GetPartialSafetyCoeffM0 to M3 and copied to the secondary state. The tension ratio routine sums each row's plastic resistance into CAKLGEGK…, divides ValueToKilo of NOFAFJBJ… by it, and divides again by row 1's CMKINEDM…. FillDetailStatus takes the lesser of the bolt and pull-out resistances, scales it by the number of bolts, and caps it. None of this can be checked against the code clauses without tracing every field back to where it is assigned.

The meaning of most of these fields can be read from how they are used. The value divided into 0.9·fub·As is γM2. The value assigned from FtWcRd is the column-web tension resistance. The factor set to 1 or to 1/√(1+1.3(…)²) is ω. The field that receives the minimum of Ft12Rd and the bolt-count product is the governing row resistance, Ftpl1, and that product is Mode3. On foundation data, the field fed into the 0.21·fck^(2/3)/γc expression is γc (FundYc) and its partner is the footing strength (FundResFoot). The sibling fields Hf, Wf, Lf, tg and the grout strength follow the same pattern. So I am renaming them to Ym0–Ym3, FtRd, FtRdp, FtwcRd, Omega, Ftpl1, Mode3, FTRd, N, TensionConditionProportion, TensionConditionColumnWebProportion, ReductCoeffBeta, A, Beff, AnchBoltNum, SectionClass, IsWedge, StiffMat and the Fund* names. I am leaving alone any field whose role I cannot pin down from its use, such as the row list, the reduced-resistance minimum and the β slot on TensionResistance. A wrong name would be worse than an unclear one.

I thought about adding readable properties that wrap the existing fields, so nothing else would have to be touched. But that would leave two names for every quantity and keep the unreadable ones in the formulas, which is the problem itself. A direct rename of the field declarations is cleaner. The compiler will then find every reference.

Because these are public fields on shared types, the rename reaches well beyond this file. The declarations in the state struct change, and so do the setup code that fills Ym0–Ym3 and SectionClass and the tube-base calculation that writes Beff, Omega and the column-web resistance. Any other reader of these fields also needs a look, including reporting or serialisation code, if any of it binds by field name. One naming detail needs care: GroupCalcData already has FtWcRd, and the row field becomes FtwcRd. They are different members on different types, and I must not mix them up when fixing references.

This step changes no behaviour. The subtraction of A·0.8·Sign(result) still runs even when result is zero. The FTRd sum still adds onto whatever the field already holds. Negative N still zeroes both ratios and returns early. The column-web ratio still reads row index 1. The NaN and infinity guards still store 0. The plate-anchor branch still overrides the bond-based FtRdp. Any of these that look doubtful belong in a separate, behaviour-changing piece of work, not in a rename.

For tests, the property to pin down is that the outputs are the same. Representative bolt-anchor and plate-anchor cases, a group with internal rows (so the FtwcRd cap applies), a negative axial force and a zero-resistance case that hits the NaN guard should all give the same FtRd, FtRdp, Ftpl1 and both tension ratios as they did before the rename. The worked examples in the comments (144 for the bolt resistance, 1.26 for the plate factor) make good fixed assertions.